The AP recover dialog in DreamScoutAPRecoverWindow builds its label texts from local wildcard dictionaries named `dictionary2` and `dictionary3`. These names say nothing about what each dictionary holds, so anyone reading or changing the ticket-count, currency-count or AP-change labels has to work out which table feeds which text. Please give these locals names that describe their role: one kind fills a count placeholder, the other fills the current/max/recovered AP placeholders. Behaviour, displayed text and wildcard contents must stay exactly as they are. This is a readability cleanup only.

In four methods of DreamScoutAPRecoverWindow the code looks up a label by path. If the label exists, it declares a `Dictionary<TextWildCard, string>`, fills it with one or more wildcard entries and passes it to `GetText` together with a `TextId`. The dictionary is always called `dictionary2` or `dictionary3`. The numeric suffixes carry no meaning. They read like leftovers of some earlier sequence, and they make it hard to tell at a glance that `dictionary2` always holds a single count and `dictionary3` always holds the four AP values.

The dictionaries fall into two groups. The first holds exactly one entry that feeds a count. That entry is `TextWildCard.Num` with the recover ticket count, `TextWildCard.DreamScoutTsukuroTamaNum` with the tsukuro tama count, or `TextWildCard.DreamScoutAPUseNUm` with `m_useNum`. The second group holds `DreamScoutCurrentAP`, `DreamScoutMaxAP`, `DreamScoutRecoverdAP` and `DreamScoutRecoverdMaxAP` and feeds `EVENT_DREAMSCOUT_AP_RECOVER_DIALOG_AP_CHANGE`. So I'll use `countWildCards` for the first group and `apWildCards` for the second. These names match the role each dictionary already plays. They also stay accurate whichever count wildcard is inside, so I don't need a separate name per text id.

The code suggests another route: pull the repeated "build a one-entry dictionary and call GetText" pattern into a helper, or share one AP-change builder between the two places that differ only in the recovered amount. I'm not doing that here. The request is to make the current code readable without changing its shape. A helper would change call structure and would deserve its own review. The two AP-change blocks also compute the recovered value differently: one uses `m_openInfo.m_aPRecoverNeedTsukuroTamaValue`, the other uses `value`. I'd rather leave that difference clearly visible than fold it into a parameter in the same pass. Renaming locals keeps the change mechanical and easy to verify.

The edge cases are about scope. Each variable is declared inside its own `if(label != null)` block, so reusing `countWildCards` in two blocks of the same method is fine. The blocks are siblings, not nested, and the names don't collide. I need to rename both the declaration and the use inside the `GetText` call in every block, or the code won't compile. I also need to check that neither new name shadows a field or a parameter of the surrounding methods. `apWildCards` and `countWildCards` look unlikely to clash, but I'll search the class to be sure.

Nothing outside these method bodies should have to change. The variables are locals, the dictionary contents stay identical, and the `TextId` values passed to `GetText` stay the same. Odd spellings such as `DreamScoutAPUseNUm` and `DreamScoutRecoverdAP` are enum members defined elsewhere. I'll leave them alone, because renaming them would affect other code and text data.

For testing, the behaviour to pin down is that each label's text is unchanged. That covers the ticket count label, the tsukuro tama count labels, the use-count label, and the AP change labels under "Panel_Common_DreamScout_AP/5/Label_AP" and ".../6/Label_AP". An existing UI or snapshot check, if there is one, should pass unmodified. Otherwise a quick pass through the dialog in the ticket and currency paths is enough, with the recovered AP shown as remaining plus the expected amount. A clean compile already covers most of the risk.